Uninstall has two faults. When an uninstaller runs past its timeout or is cancelled, the wait throws before the kill path runs, so the process keeps running and no exit code is logged. Separately, the registry component cleanup treats any path that merely begins with the program folder's name as belonging to it, so a sibling folder such as "Tool2" next to "Tool" counts as inside. Timed-out uninstallers must be stopped and logged, and only paths truly inside the folder should match.

In the uninstall run, WaitForExitAsync gets the linked token, which carries both the timeout and the caller's cancellation. When that token fires, the wait throws OperationCanceledException. So the !process.HasExited branch, with its Kill and its warning about the exceeded timeout, is unreachable in the one case it exists for. I'll await with ConfigureAwaitOptions.SuppressThrowing, the same approach I'm taking in OneTimeActionRunner, rather than wrapping the wait in try/catch. That way control falls through to the existing branch. The warning reads process.ExitCode, and that value isn't available right after Kill. So I wait for exit again, this time with CancellationToken.None, because the linked token is already cancelled and would throw at once. Whether cancellation should then go back to the caller, as it will in OneTimeActionRunner, is something to check against the rest of this method.

In the component cleanup, the culture-sensitive StartsWith on programFolder.FullName also matches a sibling whose name extends the folder's name. I'll build the prefix once, before the loop: trim any trailing separator and add exactly one, so it works whether or not FullName already ends in one. One consequence is that a value equal to the bare folder path with no trailing separator stops matching; component values are probably file paths, so that seems acceptable. Tests should cover three things: a process that outlives a short timeout is killed and does not finish its work, a value under a sibling folder is skipped, and a value inside the folder is still counted.